When the settings lose the player's account but the app's data folder still holds a saved copy, startup currently treats the player as brand new. After the restart-game dialog is dismissed, the copy should be used to log back into the existing account, not create another one.

Today, when Configs has no player token, login probably goes straight to account creation, or shows the restart dialog and then creates a new account. Any copy that Config.AccountHolder saved to the data folder seems to be ignored. For the player this looks like losing their progress. What I want is this: once the player taps the ErrorRestartGameDialog's okButton_, the startup path checks the holder for a saved token, user id and hash code. If it finds them, it writes them back into Configs and calls api/v2/account/login. Only when no copy exists should it fall through to create. I need to look at where the dialog's callback goes now and route recovery through that point, rather than adding a separate branch, so the existing flow stays intact.

The test should seed the holder and then clear the token with resetPlayerToken. It should tap the dialog and pump until the title scene builds. It should then assert that UserId is back to 42, that login was called, and that create never was. Edge cases still to check: a partial copy (say, a token but no user id) and a copy that fails to log in.